Callers that read numeric entries from PDF dictionaries, such as font descriptor metrics (/Ascent, /Descent, /CapHeight, /StemV, /DW, /MissingWidth and so on), go through a helper named CleanMenuItem. The name says nothing about reading a number with a default, so the font and PCL code is confusing to read and easy to misuse. The lookup should be callable under a name that says it returns a dictionary number, with the same default semantics, and every call site should use it.

In this file, the font metrics code reads the descriptor entries through descriptor.CleanMenuItem(key, default). In one place -1 stands for a missing entry, so that /Ascent falls back to /CapHeight and then to 750. In another, nine metrics default to 0 before the PdfFontMetrics is built. The behaviour is fine. The trouble is the name: nothing about "clean menu item" suggests "numeric value of this key, or the default." Other readers of the dictionary already use GetStringValue, so GetNumberValue fits that pattern and reads correctly at every call site.

I'm going with a straight rename rather than a wrapper next to the old method, which would leave two names for the same thing. Every caller has to move together. Besides this file, the same helper is used by the other font classes for descriptor metrics and /DW, by the simple-font path for /MissingWidth, and by the PCL code for font metrics and a /V lookup with -1d as the default. I still need to search the whole project, including tests, for remaining CleanMenuItem references and rename the definition itself on the dictionary type. The default-argument type must stay compatible, since callers pass int literals as well as 0.0 and -1d.

The edge cases are about keeping behaviour identical. A missing key must still return the supplied default. The negative-sentinel fallback chain (Ascent, then CapHeight, then 750) depends on that. A test should pin it down: a descriptor with no /Ascent but /CapHeight 700 yields 700, a descriptor with neither yields 750, and a descriptor with all nine metrics present yields them unchanged in PdfFontMetrics.